The loop in `gaonSetter.Start` that reapplies the saved "gaon" outfit uses confusing local names: a misspelled `gaonNmae` that actually holds a Sprite, and `gaonn`. I want these tidied into clear, correctly spelled names so the code is easier to read. Behaviour should not change.

In `Start`, the code reads the saved "gaon" string from PlayerPrefs into `nameofSprite`. It then loops over `gaons`, takes each item's `clothChanger.toChangeSprite`, and calls `update()` on the item whose sprite name equals the saved value. The loop variable is called `gaonn`, and the sprite is stored in `gaonNmae`. That second name looks like a misspelled "name", but the value is a Sprite, not a string. Readers can easily mistake it for the name string being compared. I'll rename the loop variable to `gaon` and the local to `gaonSprite`, so the `.name` access reads naturally.

This is purely a rename. Both names are local to the loop, so nothing outside this method needs to change. The one thing to check is that `gaon` doesn't shadow a field or clash with anything in the class. The fields I can see are `nameofSprite` and `gaons`, which are different names. The existing null-dereference risk on `GetComponent` or `toChangeSprite` stays as it is. A quick check would be to save a gaon value and confirm that only the matching piece's `update()` still runs on scene start.